In the DM_NoiDungSH data-access base class, two query methods store their result in a local `result` variable and then return it on the next line. The variable adds nothing. Tidy these methods so each returns the query result directly, keeping the behaviour exactly the same.

Two methods build a LINQ projection `q` of `DM_NoiDungSHEntity`. One calls `q.First()` and the other calls `q.ToList<DM_NoiDungSHEntity>()`. Each assigns the value to a local named `result` and returns it straight away, inside a try block whose catch takes an `Exception e`. Returning the expression directly gives the same result. `First()` still throws `InvalidOperationException` when no row matches, and that exception still reaches the same catch block, because the return stays inside the try. The list is still built before the method returns, which matches the existing comment about the caller enumerating it after the reader closes.

I am keeping the existing comments, since they explain behaviour that has not changed. I am not folding the projection into the return statement, so the edit stays small. No callers need updating.